The power charts on the network parameters page are built from the wrong meter readings. For phases A, B, C and the sum they read active power together with reactive power, but the charts are meant to show power factor alongside reactive power. The displayed curves therefore do not match what the chart represents, for every phase and the total.

AllPowerGraphModels builds four PowerGraphModel instances: one per phase with the suffixes "a", "b" and "c", plus a sum with an empty suffix. Each gets a title from StringResources and two SpodesObject identifiers. Today the first identifier is ActivePowerA/B/C/Sum and the second is ReactivePowerA/B/C/Sum. The first series is meant to be power factor, so every chart pulls a quantity it was not designed to plot. The fix is to pass PowerFactorA, PowerFactorB, PowerFactorC and PowerFactorSum in that slot and leave the reactive-power objects, titles, suffixes and IsVisible as they are.

I am changing only the constructor arguments rather than how PowerGraphModel reads or scales its values. The model should stay generic over the objects it is given, and the wrong choice of object sits here. I still need to check that PowerGraphModel's axis labels, units and any scaling fit a dimensionless power factor and not watts, and that the meter simulator provides the PowerFactor objects. A test should connect to the simulator and check that each phase chart and the sum chart read the power factor and reactive power objects for that phase.